When the categories service answers with a query result that carries no catalog version, the current-version lookup throws instead of falling back to the locally cached CategoryRefData version. It should use that cached fallback whenever the service gives no version, so that resolving a meta model's catalog version does not fail.

Right now the helper calls GetCurrentCategorizationCatalog and returns response.QueryResult.CatalogVersion.Value as soon as the response and its QueryResult are non-null. CatalogVersion is nullable, so a result that exists but has no version hits .Value and throws. The comment above that return even admits the throw. Only a null response or a null QueryResult reaches the fallback, which searches ReferenceDataCurrentVersionNormCache for a CategoryRefData entry whose Norm equals metaModelUniqueName.

The smallest fix is to add CatalogVersion.HasValue to the existing guard. A missing version then falls through to the same cache path as a missing result. I could have added a separate branch that throws or returns a default, but routing it to the existing fallback keeps one recovery path. I also need to reword the fallback comment from "no result" to "no version" and drop the comment about the throw. A test should pin down that a QueryResult with a null CatalogVersion now resolves to the cached Norm match. It should also check that a present version still wins.